The customer pages use throwaway local names such as `aaa`, `vda`, `cc`, `l`, `dr` and `row`, so it is hard to tell what each value holds. Give these locals names that say what they contain, without changing behaviour, so the code is easier to read and maintain.

In `btnCheckSelection1_Click` the local `aaa` builds a comma-separated string. It goes over `Customer.Rows` and, for each index in `SelectedRowIndexArray` that equals the row's `RowIndex`, appends that row's `gr.Values[1]` plus a comma. The string is then passed as the `count` query value when `Window1` opens `ProjectEdit.aspx`. The content is the codes of the selected rows, so I'll rename it `codes`. I'll leave the `count` parameter name alone, because the receiving page probably reads it under that name, and renaming it would change behaviour, not just naming.

The same cleanup fits the sibling pages: `vda` becomes `da`, `row`/`dr` become `user`/`dept`, and `contact`/`cc`/`l` become `contacts`/`contact`/`lit`. These are local-only renames, so the only check is that each one compiles and nothing shadows another name. The URL string and the generated HTML stay exactly as they are.